Export request equality and hashing disagree. Two requests whose resolved-element dictionaries have the same subject-type flags but different key sets can throw from Equals or compare wrongly. Two ID_LIST requests with the same identifiers in the same order can still hash differently. Equals and GetHashCode should agree so that requests work as dictionary or cache keys, and Equals should never throw on missing keys.

Right now Equals, when both sides have a ResolvedElementsBySubjectType dictionary, checks only that SubjectTypes match. It then indexes into the other dictionary with each key. The comment assumes equal flags mean equal key sets, but that does not hold. A key missing on the other side makes the indexer throw KeyNotFoundException. The other side could also have extra keys that are never checked. My fix is to compare dictionary counts up front and use TryGetValue, returning false when a key is missing. Equal counts plus every key found gives equal key sets, so no reverse pass is needed. The per-key element count check and the element comparison after it stay as they are.

GetHashCode for ID_LIST hashes the Identifiers collection object itself. For a typical list that is a reference hash, so equal requests land in different buckets. I'll fold each identifier's hash in order, treating null entries as 0, to match an order-sensitive comparison in Equals. I still need to confirm that in the Equals branch for identifiers. Resolved-element requests still share one hash per SourceType, which is allowed.

Tests should cover three things. Equal flags with different keys returns false without throwing. Distinct list instances with the same identifiers hash equal. A reordered list gives a request that is not equal.